Drawing a kiris (beam) that has no neighbouring beam currently crashes when the code compares its elevation against the neighbour's. A beam with no neighbour should draw normally and be handled as if it were level with a neighbour, with no exception.

Right now the code rounds both `kiris.Elev` and `neighbor.Elev` to the same step using `KirisHelper.RoundToNearestStep` and then compares them to decide whether the beam is level or higher. It reads `neighbor.Elev` with no guard, so when there is no neighbour, for example at the end of a run, this dereferences null and throws. The fix is to fall back to `ownElev` when `neighbor` is null. The two rounded values then match, and the beam takes the "level" path. It does not take the higher-than-neighbour branch that borrows the right-end outline from AddBarOutline.

I'd rather not add an early return or a separate branch for a missing neighbour, because the later comparison logic already handles equal elevations. Reusing that keeps the change to one line. I still need to check whether any code after this point reads `neighbor` directly. If it does, that code needs its own null check. A test should draw a lone beam with no neighbour, confirm nothing throws, and confirm the level-case outline is produced. It should also confirm that a beam with a lower neighbour still takes the borrowed outline.